Issue 68: when a customer returns goods from an invoice that carries VAT, the return does not reduce what the customer owes by the right amount. Take an invoice of 10 × 10,000 plus 5 × 20,000 at 10 % VAT, 220,000 in total, and a return of 2 and 1 of those goods. The return is worth 44,000 including VAT. The "Thu theo chứng từ" receipt should then offer 176,000 still to collect on the invoice. The customer receivable summary should show a decrease (PSGiam) of 44,000. The VAT should be counted once.

A customer return saved from S04F_PhieuTraHangKH ends up in three places. Its lines go into S04T_PhieuTraHangKH_ITEM. It reduces the remaining amount that S05F_PhieuThuTien_TCN.LayDSHoaDon offers as TienCL for the invoice. It shows as PSGiam in S10S_BC_CongNoPhaiThuChoKH. A return line's ThanhTien already includes its VAT: TienHang plus TienVAT. Any code path that also adds TienVAT, or applies the header's tax rate again, would probably lower the debt by more than 44,000. I don't want to guess which path does that. I want a scenario that fixes the expected numbers in all three places at once, so a regression in any of them fails.

The numbers should be easy to check by hand. The invoice J68HD has two lines, A at 10 × 10,000 and B at 5 × 20,000. Each line has TyLeVAT 10, TienVAT 10,000 and ThanhTien 110,000. The header has ThueSuat '10' and TongTien 220,000. I insert a matching S10T_CongNoCT_PhaiThu row as 'Tang', with TienConNo equal to TongTien and nothing paid. Returning 2 of A and 1 of B gives goods of 40,000, VAT of 4,000 and a total of 44,000. The three figures to assert are the summed return ThanhTien of 44,000, an offered TienCL of 176,000, and a PSGiam of 44,000. Although the quantities differ per line, both return lines come to the same 20,000 of goods and 22,000 in total, so a bug that only holds for uniform lines could slip through.

I could insert the return's INFO and ITEM rows and its debt entries straight into the database. That would skip exactly the code under suspicion: how the form computes line totals and what its save writes to the debt tables. So the test drives the real form instead. It loads the PosViewProvider and the module registry, creates the form through BaseFormLoader with its MenuFormAttribute, shows it, and waits until the item table has columns. The invoice normally arrives through a search dialog. Going through that dialog would need UI interaction, so I build a SearchContext myself. It holds the invoice header and the items from S04S_GetHoaDonBanSiItem with @type 1, and I pass it to the private frmDDH_SelectItem through reflection. That is the same entry point the dialog's result probably feeds.

After the lines are filled in, I set SoLuong to 2 and 1 on the two rows. I then evaluate TienHang, TienVAT and ThanhTien through form.g.Eval, so the grid's own formulas produce the amounts and the test does not hard-code them. The save is btnF4, clicked with PerformClick. The test waits until the form either closes or switches to view mode, since the save could end in either state. Once the form is disposed, CloseForms cleans up anything the save may have opened.

Several edge cases shape the asserts. The return's ITEM rows are found through the join to INFO on MaKH rather than by ID, because the form assigns the ID when it saves. LayDSHoaDon should return exactly one row for J68KH, so Single() also catches duplicated or missing documents. The summary is read from its first row, because the customer has only this invoice and this return. The J68-prefixed codes and the one-minute-earlier NgayLap keep this data apart from other tests and place the invoice before the return.

Only the test suite needs to change, so I add this single fact beside the existing debt tests. Its comment names the issue and states the arithmetic, so a future failure shows which figure drifted: the return line total, the amount offered for collection, or the summary decrease.